Two behaviours in the complex master-file screens need to hold, and our tests should check them. First, when a new absence-reason record is added, the leave-group list starts on a group. The bucket grid should show that group's buckets right away. The user should not have to pick the group again. Second, a site-and-leave-group rule's hours mapping should round-trip at hundredths precision. Values such as 0.25, 4.50 and 3.75 should save and read back unchanged. Both affect data entry directly, so the tests should check them and not take them on trust.

The absence-reason test runs the shared Job helper with a fill callback. In the branch where code is empty, the callback only sets a borrow value on the first bucket row. It then expects the "Please select the borrow buckets serially" message. The callback never chooses a leave group, so the row it edits belongs to whichever group the form starts on. If the preselected group's buckets now load into qgrdLeaveBuckets, that grid probably holds different rows than before. To keep the validation case tied to a known group, I'll have the callback pick "98 - " before it writes column 4 of row 0.

For the preselection itself, I'll add a leave group "08" with one bucket, "J98 FIRST", and code "01" through AddAbsenceLeaveGroup. Then I'll open frmAIMF through tsmAddNewDownloadDefinitionNoPreload. The test should assert two things: cboLeaveGroups.SelectedValue is "08", and cell (1, 0) of qgrdLeaveBuckets reads "J98 FIRST". The first assertion checks which group is preselected, so the second one is testing the behaviour we care about and not the list order. Whether "08" really sorts first once it exists still needs a look against the other groups the fixture creates.

For the rule screen, the current test only reopens an existing leave-group rule and checks that the key fields are locked. I'll close that form and add a new frmIRMF rule. It takes rbSiteLeaveGroup, site "1001 - ", leave group "61 - ", and the three GS combos. Its hours are 0.25, 4.50 and 3.75 in qgrdGlobalSite row 0. After "Add complete." I'll go back to the IR list and select row "100161", which is probably the site followed by the leave group. Then I'll reopen the rule with tsmChange. The three cells are joined with "|" and compared to "0.25|4.50|3.75".

Comparing the text, not a parsed number, is deliberate. A value that loses its fractional part or comes back as "4.5" should fail the test. Any form-side changes needed to make these pass are outside this file and probably belong in the form code. The new assertions must pin down the preselected group, its first bucket name, and the exact hour strings after the reload.